Several forms lack data loads they need. The invoice form cannot check whether a document's lines are covered by stock in the chosen warehouse on a given day. The supplier price form cannot list an article's purchases. The collective supplier order form cannot show an article's purchases together with supplier prices, and it cannot order a quantity from a supplier, either as a new order or as a change to an existing one. These loads run on background threads, so the forms stay responsive. Service errors must come back to the user as messages instead of crashing the thread.

The service class already has a settled pattern for loads that run off the form's thread. It gets a service client, calls it inside a Try, and closes the client on success. On an exception it aborts the client and keeps the exception's message. It then hands the result to the form through Javi, naming a callback such as "OsvjeziCallBack" and passing a table and a message. The forms start these loads from small parameter holders on a background thread, and those holders now expect the class to expose a method for the stock check, the purchase list and the combined purchases and price lists. None of these exist yet, so I add them in that style.

The stock check takes the document ID, the date and the warehouse and calls Predracuni_KontrolaRaspolozivostiArtikala on the second client. It reports to "KontrolaRaspolozivostiCallBack". The purchase list calls ArtikalInfoNabavka on the first client and reports to "PopulateGridNabavkeCallback". In that method the table starts as a new empty DataTable, not Nothing. On failure the form therefore gets an empty table plus the message, while the stock-check callback gets Nothing. The forms' callbacks should handle both, and I want to confirm they do.

The combined load is different because ZbirneNar_GridoviNabavka_Cjenovnici on the fourth client returns a DataSet. As far as I can tell, Javi only passes a table, and I would rather not widen a helper that other loads use. So this method marshals back to the form itself. If _clientApp is missing or already disposed it just returns, because the user may close the form while the call is running. Otherwise it invokes PopulateGridova_Nabavke_Cjenovnik_Callback late-bound through an Object reference, with the data set and the message. That late-bound call depends on the form having exactly that member name and signature. A mismatch only shows up at run time, so I check it against NarudzbeDobavZbirna. I also want to look at whether Javi guards against a disposed form in the same way.

Ordering from a supplier is a save the user waits on, and it needs no form callback. I make it a Shared function under its own "Zbirne narudzbe" region. It returns the service's answer from ZbirneNarSta_Narucivanje_Snimi, which the caller treats as done when it is empty. On an exception it aborts the client and returns the exception's message. It passes the order header and line IDs, the supplier, the article code, the quantity, the purchase price and the flag for changing a single existing order, all unchanged.

A test should check four things. Each loader closes the client on success and aborts it on failure. A failure reaches the right callback name with the exception's message. The data-set loader does nothing when the form is disposed. The save returns the service's answer as-is, and the exception's message when the call throws.